The dish-washing state machine test sets up its scene at the wrong moment. It builds the RCDishes objects right after asking for the level load, inside a separate build step, instead of when the scene actually finishes loading. Its input check is also weak: it passes if the "Pause Button" object is missing entirely. I want the fixture to exist as part of the RCDishes load. The test should firmly show that the pause button and the gesture object are off during the loadout state and come back on once the round begins, since that gating is what players rely on.

Right now the dishes test resets the host, loads the splash scene, runs two frames, and calls Application.LoadLevel("RCDishes"). It then immediately calls BuildDishes, which wraps all its object creation in an EngineHost.Build callback and returns the controller through a captured local. The objects are created as a side step after the load request, not as part of the RCDishes scene coming up. If the level load only completes on a later frame, the fixture probably lands in the outgoing scene or gets swept away when the new one arrives. At minimum, the test is not modelling how the real scene's contents appear.

I want the fixture to be the scene's contents. I'll subscribe to EngineHost.SceneLoaded before calling LoadLevel. When the loaded scene is "RCDishes", the handler builds the fixture and assigns the controller to the test's local. The two frames run after that then see the DishesController set up and initialised the way the game would see it. With the construction driven by the load event, the EngineHost.Build wrapper inside BuildDishes no longer serves a purpose. BuildDishes becomes plain object creation that returns the controller, and the captured-null dance goes away. One edge case is that the handler is tied to the "RCDishes" name, so loads of other scenes don't trigger it. If the load event never fired, dishes would stay null and the first assertion would fail loudly, which is the outcome I'd want.

I considered keeping EngineHost.Build and just moving the call. But building from the load callback states the intent directly and doesn't depend on frame ordering between LoadLevel and the build step.

The second problem is the pause-button assertion. It asserts false on "the object exists and its tk2dUIItem is enabled", so a missing "Pause Button" makes it pass. That hides exactly the failure I'd care about if the scene setup broke. I'll look the button up once and keep the tk2dUIItem reference. A missing object then fails with a null error instead of passing quietly. I'll also take dishes.gestureObj, since the loadout state should suppress gestures as well as the pause button. BuildDishes never assigns gestureObj, so it has to come from the controller's own setup, probably from the EasyTouch side. I still need to look at where DishesController sets it, so I know the reference is non-null by the time of the loadout check.

Holding those references pays off later in the test. After the next-button press and the ready sequence, the state is DishesController.Begin, readyText is hidden and water is active. At that point I can assert that the same pause button component is enabled again and the gesture object is active. That pins down both sides of the gating: input is off during Loadout and restored on entering Begin. A regression that forgets to re-enable either one would otherwise go unnoticed.

So the test should fix four things. The controller starts in Loadout with water hidden. During Loadout the pause button's tk2dUIItem is disabled and the gesture object is inactive. Once in Begin, both are back on. The existing faucet sprite and timing checks stay as they are. Nothing outside the test file needs changing for this, apart from relying on EngineHost raising its scene-loaded notification with the scene name.